Each time the app picks a door or window image (for example when the active door location changes), it leaks a GDI bitmap handle. A session that switches doors many times slowly uses up the per-process GDI handle budget, and image creation or other drawing can eventually fail. The images should look exactly as they do now, and each label ("Left Front Door", "Trunk", "Hood", the windows, "Default Door", and anything else falling back to the no-door picture) should still map to the same picture. Repeated lookups should no longer grow the GDI handle count.

The lookup maps a location label to an ImageSource. It is probably FindRightImage, which the active-door code calls with ActiveDoorLocation.Text. Every branch does the same thing. It takes a System.Drawing.Bitmap from Properties.Resources, calls GetHbitmap() on it, and passes that handle straight into System.Windows.Interop.Imaging.CreateBitmapSourceFromHBitmap with IntPtr.Zero, Int32Rect.Empty and BitmapSizeOptions.FromEmptyOptions(). The handle is never stored, so nothing can ever release it.

That is the cause. GetHbitmap creates a new GDI bitmap object and leaves ownership with the caller, who must free it with DeleteObject from gdi32. The garbage collector does not track GDI handles, so every call leaves one behind. CreateBitmapSourceFromHBitmap copies the pixels into the WPF bitmap it returns. The handle is therefore not needed once that call returns, and deleting it right away does not affect the returned image.

There are twelve branches with the same long call, and the "Default Door" branch is even split across several lines. Fixing each one in place would mean twelve copies of get-handle, convert, delete. I will add one private static helper, ToImageSource, that takes the System.Drawing.Bitmap. It gets the handle, builds the BitmapSource with the same arguments as today, calls DeleteObject on the handle, and returns the source. Every branch becomes a one-line call with its resource, so the label-to-resource mapping is easy to check by eye. The DllImport for DeleteObject goes next to the helper as a private static extern.

I considered other ways to do this. I could load the images as WPF resources through pack URIs, or write each Bitmap to a MemoryStream and build a BitmapImage from it. Both avoid HBITMAPs entirely. However, the first needs the resources re-added to the project in a different form, and the second changes how the images are decoded. I could also cache one ImageSource per label, which would cut the cost further, but it changes object identity and possibly freezing behaviour for whatever binds to the result. Freeing the handle is the smallest change that fixes the leak and keeps the output pixel-for-pixel the same.

Some edge cases need care. The else branch must still return the NoDoor image for any unrecognized label, including null or empty text. "Default Door" must still return carbutton. The conversion arguments must stay exactly the same so sizing and format do not shift. The DeleteObject return value is not needed for the result, and a failed delete would only mean the old behaviour for that one call. Other places in the project probably call GetHbitmap the same way and may need the same treatment. I also need to check whether image helpers elsewhere, such as the chart export code, touch HBITMAPs; that is a separate review.

A test should pin down two things. First, the mapping: each of the ten named labels plus "Default Door" returns an image with the expected resource's pixel size, and an unknown label returns the NoDoor image. Second, the leak: calling the lookup a few hundred times in a loop should leave the process GDI object count, read through GetGuiResources, about where it started. Before the fix, that count should rise by about one per call.